The "press a button, then let two frames run" step is written out in more than one place. The test base class keeps its own helper for it. The console walkthrough in GameExample writes out Host.Input followed by Host.Frames(2) by hand. The hearts-to-text formatting for level select buttons is also copied between ProgressTests and GameExample. Both should live in one place that tests and the example share. Then a change to how a press settles, or to how hearts are shown, happens once and cannot drift between copies.

Today GameTest defines a protected static Press(Action) that calls Host.Input with the action and then Host.Frames(2). PlayTests and ProgressTests call it bare, as Press(...), because they inherit from GameTest. GameExample is not a GameTest, so its undo branch repeats the same two calls inline. The hearts string has the same problem: ProgressTests has a private static Hearts, and GameExample builds the identical string inline inside its level select loop. Two copies of "what a press means" can quietly diverge. A test could pass with one frame count while the walkthrough uses another.

The natural shared home is the static Scenes helper class. It already drives Host and already owns NodeAt, which these tests use. I'll move Press there as a public static method with the same body: Host.Input(click), then Host.Frames(2). I'll remove it from GameTest, and drop the now-unused `using System` there. The other option the code suggests is leaving Press on GameTest and having GameExample reach into it. That doesn't work: the method is protected, and the example shouldn't depend on a test base class. For hearts, GameExample already holds the shared Path helper that GameTest forwards to. So a public static GameExample.Hearts(LevelSelectButton) fits that pattern. ProgressTests and the example's own loop can then both call it.

In this file, PlayTests, every Press call becomes Scenes.Press with the same lambda. That covers the undo calls through Game.RemoveLastNode and the targeted removals through Game.TryRemoveNode(Scenes.NodeAt(x, y)). I won't add a forwarding Press on GameTest to keep the short form. One obvious entry point is the goal, and a second name would invite the split again. ProgressTests gets the same treatment for its TransitionToNextLevel, GoToMainMenu and GoToScene presses. Its Hearts uses switch to GameExample.Hearts.

Behaviour has to stay exactly the same. The body is unchanged, so the frame count after a press stays at two. Assertions that depend on state settling, such as Path(Dog) after undo, wellDoneScreen going inactive, or the Scene index after menu navigation, should see identical timing. GameExample's undo branch loses its explicit Host.Frames(2), but Scenes.Press runs the same two frames, so the printed "Undo:" path is unchanged. Likewise the Hearts body is carried over character for character: left, mid, right, 'H' when the colour equals heartLitColour, '-' otherwise.

I also need to check that nothing else in the project still calls the old protected Press or ProgressTests' Hearts. If something does, it should fail to compile rather than resolve silently. The `System.Linq` import stays in GameTest because Find still uses First.

For verification, the existing suites are the check: PlayTests' undo and removal sequences, the win and heart flow, ProgressTests' transition timing and level select strings like "01 HHH". All of them should pass unchanged. The GameExample console output for undo steps and level select lines should match what it printed before. No new assertions are needed, since this is consolidation. If anything, the pinned expectations already cover the two-frame settle and the heart formatting.